The alerts tests split one job into two, and neither test follows it from end to end on the phone. The first drives AlertsViewModel directly: it adds an alert, marks the visible alerts read and removes one. The second pushes an alert and opens the Alerts screen, but it reads the unread count from AlertsManager, not from the screen. The wanted test is a single one that drives everything through the phone. It should push an alert, see the badge go up as the alert arrives, and land on the Alerts screen. The screen should show a badge of 0. Tapping Delete should make the alert disappear from the screen and from storage. That way the test checks what a user actually sees.

Right now there are two facts. The first clears every alert, adds an Alert through AlertsManager.Shared.AddAlert, and checks that IBadgeCounter.Badge reads 1. It then builds an AlertsViewModel by hand and calls MarkVisibleAlertsAsRead and RemoveAlert on it. The second sets MainPage to a TabMenuPage, sends a push command through _app.Phone, and checks that the screen contains "AlertsPage" and the title and subtitle. It then checks GetNonReadAlerts from the manager, taps Delete, and checks the manager again.

The problem is that the badge rise and the marking-read are only ever checked beside the screen, never through it. The view-model test also skips the real page wiring. I want one test that clears alerts, installs the tab page, and pushes. It should read everything the screen shows.

The hard part is the badge at the moment the alert arrives. By the time Phone returns, the Alerts screen has opened and marked the alert read, so the badge has already fallen back to 0. To catch the rise, I subscribe to AlertsManager.Shared.AlertArrived before the push and record badge.Badge on each call. Then I assert the recorded values are exactly { 1 }. That one assertion also shows the event fires once and the count went up by one. I unsubscribe in a finally block so a failing push doesn't leave a handler attached to the shared manager for later tests. I keep the up-front clearing of all alerts, because the expected count of 1 and the final empty list both depend on starting from nothing.

After the push, I check that the screen text shows "badge 0" instead of asking GetNonReadAlerts. That probably depends on the phone rendering of the Alerts page including the badge; this still needs a look. PendingAlertId still has to be empty. For delete, I assert that the text returned by "tap Delete" no longer contains the title. I also assert GetAlerts is fully empty, which is stricter than the old title check because only this alert should exist. I keep the closing "back" so the navigation stack is left as it was.